The Job 13 problem test only checks that anomalies and non-blocking anomalies reach the back office with their codes and descriptions. It says nothing about three other paths drivers use: cancelling a drive, cancelling a planned job, and taking a planned job out of the planned order. Each of these must send the driver's reason back, or the back office cannot tell why work was dropped or reordered. The test should cover all three and confirm that the reason text arrives in the outgoing messages.

Today the test in ProblemTests drives the form through anomaly reporting and asserts on the JobDone payload: NON_BLOCKING_ANOMALY_CODE|LATE, its description, and ANOMALY_CODE|CLOSED. The class summary promises more than that, since it mentions cancelled driving and wrong order, but nothing checks those flows. A regression that dropped the driver's free-text reason on a cancellation would go unnoticed.

I am extending the same test instead of adding new ones. The fixture already has jobs loaded and the connection set up, so I can launch job 102 and reuse planned job 103. For each cancellation I set the selected element the way the list UI would, using _selectedCancelDrivingElt and _selectedCancelPlannedJobElt with a MobileListElement. I type the reason into the text box returned by GetTextBoxCancelDrivingOther or GetTextBoxCancelPlannedJobDescription. I pre-answer the confirmation with JobForm.Answer("pbYES") and then call the Done handler directly. This avoids clicking through the dialogs and still runs the real send path.

The assertions should fix where the reason lands. For the driving cancel, I only require that "Bridge closed" appears in the JobDone message for 102 at UNLOADING. For the planned-job cancel, the format is probably "[CODE] - description", so I assert "[NOT_NEEDED] - Tank full" in JobDone for 103 TANKING UP. For the wrong order, ManagePlanningWrongOrder should emit an ApplicationEvent containing "[PLANNING_WRONG_ORDER|NEAREST-closer first|". One thing needs checking: job 103 is cancelled and then selected again for the wrong-order step. I still need to confirm that it stays in PlannedJobs after the cancel. If it does not, the Single lookup will throw and the wrong-order step needs a different job. I should also update the summary so it describes the cancelled drive or job.